The drag-start code in the grid's mouse handling is cluttered: it calls ToString() on a value that is already a string and casts the grid to DependencyObject into a throwaway local before starting the drag. Simplify it so the drag behaves exactly as before but reads more plainly.

When a drag starts, the handler builds a DataObject using DataFormats.Text.ToString() and grid.SelectedItems. It then casts the grid to DependencyObject into a local, depObj, and passes that local to DragDrop.DoDragDrop with DragDropEffects.Move. DataFormats.Text is already a string, so the ToString() call adds nothing. XamDataGrid derives from DependencyObject, so the grid can be passed to DoDragDrop directly. The `as` cast never fails here, so the local only adds noise.

I am keeping the behaviour unchanged: same format key, same payload, same effect, same blocking call. IsDragging is still reset after DoDragDrop returns, and LastDragEventArgs is still checked after that. The move still goes through HttpMoveToExecute using the current selection, not a drop handler. A test should confirm that dragging selected rows still moves them, and that a second drag cannot start while one is in progress.